The test project repeats the same helpers in several classes. The loopback sign server that receives a package, the reader for its UDF entry, and the routine that fakes a mouse stroke on a control are each copied, with small differences, into the send, window and field tests. The copies drift apart: one even extracts with a literal placeholder password instead of the resource. Each helper should live in one shared place. In the field tests, the postcode test should check only that the dialog shows the stored postcode and that OK writes "postcode place" to the field and the values.

Today the field test class has its own private Stroke helper. It takes a PictureBox and two points and raises OnMouseDown, OnMouseMove and OnMouseUp by reflection. The window tests build a similar inline lambda that raises a down, two moves and an up on the InkSecureSignature. Receive and Udf are copied into both PdfSendTests and PdfWindowTests, and the copies already disagree on the zip password. I am pulling these into one Friend module so every test class uses the same code, and deleting the private copies. Leaving the copies in place beside the shared versions would cause ambiguity and let them drift again. Once the copies go, several imports in the send and window tests are no longer needed (Ionic.Zip, and in the send tests Regex, Threading and PdfSharp.Pdf.IO), so I drop them. The unused host and pfx options on Open and the names option on IniText go too.

The shared Stroke has to work on any Control and take a variable number of points. The window tests pass four points, and the field tests' existing calls pass two. I still need to check that every remaining Stroke call in the field tests resolves to the shared version. It must press on the first point, move through every point after the first and release on the last, so a two-point call behaves as it does now. I also need to check that Flags, which the old helper used, is still referenced in this class. If not, it can go.

The postcode test currently queues a BeginInvoke that types "1234x", presses OK, then sets a blank place, presses OK again, and answers two stacked message boxes with the expected invalid-postcode text. That sequence relies on re-entrant dialogs and on exact message wording, and it mixes validation with the write-back behaviour the test is named for. I am narrowing it to the OK path. Inside the dialog handler I read txtBoxPlz, set "54321" and "Berlin", and click buttonOK. I rename the test to match and update the comment. The invalid-input checks are not reinstated here. Whether they are covered elsewhere still needs a look.

The test should pin three things. The only dialog shown is "PLZ und Ort". The postcode read on open is "12345". After OK, both the field text and the S19005 entry for line 3 are "54321 Berlin". The other field tests and the send tests should keep passing unchanged against the shared helpers. That shows the move did not alter the stroke or the package handling.